PeakDetector2 reports points as peaks even when their value is zero or negative. This happens in flat or below-baseline regions, because those points are no lower than their neighbours. Only positive points should be reported as peaks, so the output stops listing meaningless maxima.

Right now Analyze walks the expanded series. For each center_point it checks every neighbour within picks points on both sides, and if none of them is higher it leaves ok set and adds expandedX and expandedY at that point to outX and outY. Nothing looks at the sign of the value. A run of zeros, or a local maximum that sits below zero, passes the check and gets reported. The fix is to add a second condition to the existing ok test: the value at center_point must be strictly greater than zero. I'm putting it in that same check instead of filtering afterwards so that everything written for the peak, probably including whatever goes into outInfo, is guarded by one decision. The doc comment also needs to say "positive".

Zero is excluded on purpose because the comparison is strict. A test should cover an all-zero series and an all-negative series and expect empty output from both. It should also cover a mixed series where a positive local maximum is still returned and a negative local maximum next to it is not. The existing behaviour for null or empty input and for lists of unequal length should still hold.